Signing a workflow package from this cmdlet always asks the user to pick a certificate interactively, so it cannot run unattended in scripts or build pipelines. When a certificate name is supplied, the cmdlet should sign with that certificate from the current user's store, and report a clear error if no such certificate exists.

Right now the cmdlet writes the package and then calls dsm.Sign(toSign) with no certificate, which, as the comment says, makes the manager prompt the user to choose one. A CryptographicException from signing is caught and turned into a non-terminating error, and the unsigned package stays on disk. I want the prompt only when CertificateName is null, which keeps the current interactive path unchanged. Otherwise I look the certificate up by name with CertificateHelper.GetCertificate in StoreLocation.CurrentUser and pass it to the Sign overload that takes a certificate.

For a name that matches nothing, I throw a CryptographicException with the ERR_NOCERT_APPROVEWF resource message. A dedicated error path would also work, but reusing the existing catch keeps the behaviour consistent: a non-terminating error and the package left unsigned. I also need the X509Certificates using directive. Tests should check that the prompt path runs when no name is given, that a matching name signs without any prompt, and that an unknown name reports that message while leaving the package unsigned on disk.